The user validation and update methods in this model leave their database connection open and their entity context alive after they return, whether or not the user was found. Repeated logins and updates pile up open handles. Each call should release its database resources before returning.

In the first method, conn is opened, a command is built with @NomUsuari and the MD5-encoded @Contrasenya, and dr is set from ExecuteReader. Then it returns either resultat or null, and conn stays open on both paths. The second method creates db, marks resultat as Modified and calls SaveChanges, then returns without disposing the context. Each call therefore probably holds on to a connection and a context until the garbage collector gets to them. That fits the other helpers that are also being fixed to release connections, such as opening the reader with CloseConnection and wrapping IsValidEntity in using.

I am adding explicit Close and Dispose calls just before the two inner returns rather than rewriting the methods with using. That keeps the current branching intact. One thing to check: closing conn right after ExecuteReader means dr cannot be read afterwards, so I need to make sure nothing later in the method reads it. Paths where an exception is thrown still need a look. A test should call both methods many times, with a matching user and a non-matching one, and confirm that connections do not build up and that the database file is not left locked.